The trip graphic's time labels and minute differences reach DateTimeHelper through a partly qualified name, and similar calls elsewhere break once new namespaces appear in the project. I want these calls to always reach the shared date helper, so the project still builds and the times shown stay the same.

In the trip graphic, the time axis label comes from Common.Util.Helpers.DateTimeHelper.GetTimeString(i, true), and GetTimeDifferenceInMinutes calls Common.Util.Helpers.DateTimeHelper.GetMinutes. C# resolves that leading "Common" outward from Com.Evletro.Common.TripGraphic, so any nearer namespace or type named Common would capture it. The navigation events file shows the same risk. Its short Util.Helpers reference now sits next to a new Com.Evletro.Common.Navigation.Util namespace, which holds NavigationUITextHelper, and that namespace would win the lookup. I expect the same kind of shadowing can reach the trip graphic as the project grows. I have not confirmed a clash for it yet, and that still needs a look.

I'll write out Com.Evletro.Common.Util.Helpers.DateTimeHelper in full at both call sites, which matches the fix in the events file. A using directive would be shorter, but it brings in every type in Helpers and could create new ambiguities. The arguments and call behaviour stay the same. The check is that the build succeeds and the axis labels and minute differences come out exactly as before.